In the battle settings dialog, if I tick an auto-sell quality box and then cancel, the box still shows as ticked when I open the dialog again, even though nothing was saved. Every time the dialog opens, its toggles should show the saved settings, so players aren't misled about what will be auto-sold.

GameSettingController fills in the dialog from the role's Sys_User_Seting. It clears every AutoSellEquip quality toggle, then checks the ones set in the saved value, and it picks the chat on or off toggle from whether sus_chat_open is 1. It does all of this by writing UIToggle.startsActive. As far as I understand UIToggle, startsActive is probably only read when the toggle first initialises. So once the dialog has been shown, a later reopen leaves whatever the player clicked last, and a cancelled change looks saved. The fix is to set UIToggle.value in those same places, so the visible state follows the saved settings on every open. I am keeping the clear-then-set order so that only the saved bits end up checked. The chat pair gets the same switch.

The existing test only covers the save path. I'll add a case that opens the battle settings, ticks quality 10504, cancels, reopens, and asserts that the toggle's value is false.